The settings class and the dictionary-reading helper still carry the meaningless names OQDIbYB and MBNPBZe. They are called from ad content loading, both syllabus managers, action sequences and steps, lesson ads, scores and daily lesson tasks. Anyone reading these call sites cannot tell that one holds app-wide settings such as DevelopmentMode and CurrentLessonNumber, and the other pulls typed values out of parsed data. I want both given descriptive names, with every caller updated to match. Behaviour must stay exactly the same, and the project must still build.

Today AdContent builds its audio, background and icon URIs through OQDIbYB.JaSUKGA. When it builds ads from AdIdDict, it reads title, body, ogg, bgImageURL, iconImageURL and teacherButton through MBNPBZe.Get. The same two classes turn up all over the codebase. OQDIbYB carries DevelopmentMode, OnDevelopmentModeChanged, CurrentLessonNumber and LastMissionClicked, so it is clearly a settings holder. MBNPBZe.Get is a typed lookup into Dictionary<string, object> data, or a conversion of a single object, with a default value. The names say nothing, and that is the whole problem.

I am renaming the classes themselves, to PrivarenSettings and ConversionHelper, rather than adding wrapper classes that forward to the old ones. Wrappers would leave two names for one thing and would keep the confusing names alive. Since this is only a rename, every call site has to switch in the same change or the build breaks. That covers SillabusManager, SyllabusManager, ActionSequence, the ActionStep subclasses, LessonAdsModel, ScoresHelper and DailyLessonTaskRepository, plus this file and any others I find by searching. The member names JaSUKGA and Get stay as they are. Renaming JaSUKGA would be nice, but it widens the change, so I'll leave it for later. The arguments stay byte-for-byte the same: the key strings, the required flags (bgImageURL is the only one passed true here) and the defaults.

There are edge cases to check. Get has overloads, both a dictionary-plus-key form and an object form as used in ActionSequence, and the optional default parameter is used in the ActionStep constructors. All of these have to resolve the same way under the new name. Event subscriptions in LessonAdsModel must still pair up, with the += in the constructor and the -= in Dispose, so that unsubscribe keeps working. I also need to look for string-based lookups, reflection or serialized references to the old type names anywhere in the project, because a compiler won't catch those.

For tests, parsing a known AdIdDict should give the same AdContent fields as before, including teacherButton falling back to false when it is absent. A null or empty URL should still produce a null URI and the Observable.Return fallback. Beyond that, a clean build plus the existing syllabus and action-sequence tests should pin down that nothing changed in behaviour.